The sign-in flow has nowhere to keep what the team reply sends back. It needs the secret and client values and two flags that decide whether the auth token and start time get written. The reply's "data" part (the team's character, the looks of each character number, and the tactics) is dropped. Screens that draw the team's character cannot find its body, costume and hair. I want this state kept after sign-in and readable anywhere. A lookup by character number should always return usable looks, empty when none exist.

CommonData already holds shared static state, such as TeamPower. The sign-in coroutine parses the team reply into a SimpleJSON node and fills CommonData only when the request had no error. But CommonData has no fields for the sign-in values and no way to take the reply's "data". The plain fields go in as public statics with summaries: secretKey, client, otpBypass (skip writing the auth token and start time) and otpUpdate (let a re-sign-in write them). The data types PlayerCharacter, CharacterBase and TacticsInfo live in HRBall.DataModel as plain classes.

For the "data" part I add SetData. It takes the JSONNode the caller already has and maps "player", "tacticsInfo" and the "characterBases" list into the typed classes. Each part is turned back into text and run through LitJson's JsonMapper. That avoids reading every field by hand from SimpleJSON, and new fields on those classes then come through without extra code. A missing part should give empty text and so a null value. I still need to confirm that this SimpleJSON version's indexer gives an empty string for an absent key. SetData rebuilds characterBaseDic each time so looks from an earlier sign-in do not linger. If two entries share a characterNo, the later one wins.

GetCharacterBase returns a fresh CharacterBase carrying the asked-for number, with empty body, dressAlter and hair, when there is no entry. Callers then never handle null, which matches a team that is not created yet. The sign-in call site still has to call SetData with teamData["data"].

Tests should cover three cases. A full reply should fill all three parts. Missing parts should leave player and tacticsInfo null and the looks empty. An unknown character number should give empty looks with that number.